The report designer's bar code commands (Symbology, AutoModule, ShowText) do nothing when a bar code is selected. They should change the selected bar codes as one undoable step and show the current state, for example ShowText checked. Controls locked in the end-user designer must stay untouched.

Right now the constructor hooks SelectionChanged so that commandHandler refreshes command status, and it has the AddControlCommandExecutor helper. That helper registers an executor together with a status updater, UpdateControlCommandStatus, for the command IDs it is given. The three BarCodeCommands IDs are never registered with any executor, so invoking them has no effect and their Checked state is never set. The fix is to register a BarCodeCommandExecutor for Symbology, AutoModule and ShowText through that same helper. Going through the helper means status updates and the shared control-command handling come with it, and I don't wire a separate handler. The executor class and any cleanup in ComponentCommandExecutor are in other files and still need a look there.

The tests should check four things. ShowText starts checked and invoking it clears both the property and the checkmark. The ComponentChanged event should fire exactly once, for ShowText, inside a transaction. Invoking Symbology with QRCode should set the bar code's SymbologyCode. A second test puts the bar code under a parent that is LockedInUserDesigner and checks that AutoModule stays unchanged.